The 3D FEM form reaches into the project's finite-element model and model settings through two-letter members, `ek` and `em`. Nobody can tell from those names what they hold. Other 3D FEM screens reach what looks like the same importer object under a different name, `meshes`. The project's FE-model members should have clear, descriptive names that every form uses in the same way, so that the mesh, the analysis and the soil-visibility setting all go through one well-named model and one well-named properties object. The form's behaviour must not change.

Today this form builds a `FeModelImporter` for the project on load and stores it in `CountryLookup.Project3D.ek`. The Run button calls `GenerateMesh`, `ConstructModel` and `update3DFEMmesh` on that object. The Analysis button calls the recording, `RunAnalysis`, `readResults` and `update3DFEMpost` chain. `updateGraphics` and the colour-bar code use the same object. The HideSoil checkbox writes into `Project3D.em.HideSoil`. From the names alone I can't tell what `ek` or `em` are. I only know them from the types assigned and the members used: `ek` is the FE model importer, and `em` carries model-wide settings such as `HideSoil`, `UseMinimumCohesion` and `MinCohesion`.

The real trouble is that the main 3D FEM form keeps its importer in `Project3D.meshes` and constructs it the same way, `New FeModelImporter(Project3D, False, False)`. The project-properties form rebuilds the importer through `ek` and resets its `CurrentStage`. If `ek` and `meshes` are really separate fields, then resetting the model from project properties probably never reaches the object the main FEM form renders. A mesh generated here would then not be the one drawn there. Even if they happen to alias, the two names invite exactly that confusion.

I'm renaming rather than wrapping or aliasing. I'll give the model one descriptive member, `FeModel`, and the settings object one too, `ModelProperties`. Then I'll move every caller onto those names. A forwarding property that keeps `ek` alive would leave the ambiguity in place. Keeping `meshes` alongside a second field would keep the split. Collapsing both usages onto a single member makes every form share one importer instance. The same cleanup covers the stage list, `FEM3D_Stages` becoming `StageProperties`. It also touches a few other project members that other forms use, which I'll update as I go.

In this form the change is mechanical: the same calls in the same order on the renamed members. The load-time construction stays unconditional here. The main FEM form, by contrast, only creates the model when it is still Nothing, and uses that same null check to decide how to initialise the stage list. Since that check now looks at the shared `FeModel`, opening this form first will create the model early. The main form will then skip its `AdjustBoundariesFromWorldPerimeter` call and take the stage-count adjustment branch instead. I'll keep that interaction in mind and look at whether it needs its own follow-up.

Several other places must move at the same time, or the build breaks. The main FEM form's render and update paths switch to `FeModel`. The project-properties form's rebuild and `CurrentStage` reset switch too. The stage-properties form reads and writes the cohesion settings through `ModelProperties`. The main window's soil toggle also writes `HideSoil`, so it has to follow. I'll search the whole solution for any remaining `.ek`, `.em` and `.meshes` references on `Project3D`, including project save/load code, which probably serialises these members by name.

For tests, the build itself catches missed references. Beyond that, I want a test that generating the mesh from this form's Run button leaves `Project3D.FeModel` holding the object the main FEM form then renders. Another should check that rebuilding from project properties resets that same instance's `CurrentStage` to 0. Another should check that toggling HideSoil from either this checkbox or the main-window toggle changes the single `ModelProperties.HideSoil` value. And an existing project file should still load with its model settings intact.